The EULA dialog builds its heading-and-body text blocks with its own copy of the layout that the privacy policy dialog already uses. The two copies can drift apart in styling. The EULA should be rendered by the same code as the privacy policy, so both documents always look alike.

Today EulaDialog's constructor walks its Sections array itself. For each entry with a non-empty heading it adds a bold 14pt white TextBlock with margins 14 above and 4 below. It then adds a wrapped 13pt body in light grey (0xDD). PrivacyPolicyDialog does the same thing into PolicyBodyPanel, and the comment in the EULA code even says it follows "the same layout as the privacy policy". That is duplicated code, and a font or colour change made in one dialog would not reach the other.

I'll move the loop out of PrivacyPolicyDialog into an internal static helper that takes the target Panel and a (Heading, Body) array. The privacy dialog will call it with PolicyBodyPanel and the EULA with EulaBodyPanel. Putting the helper on the existing dialog keeps the change small; a separate shared class would do the same job with more structure than this needs. I need to check that Sections in EulaDialog has the same tuple shape so it can be passed directly. The empty-heading case must still add only the body. A test should confirm that both panels end up with the same child sequence and styling for matching input.